The test helper that writes values under HKEY_LOCAL_MACHINE leaves empty keys behind when a test clears a value by passing null. Those leftovers pollute the machine's registry after test runs. Clearing a value should also remove any keys it leaves empty.

Right now SetMachineValue always calls CreateSubKey, so when a test passes null to undo a value it deletes only that value. Any keys that the earlier call created stay in place, empty. Because it is a test helper writing to the local machine, every run can leave such stale keys behind. I keep the null path as the way to clean up. After deleting the value, I walk up from the key toward its ancestors. I delete each one whose ValueCount and SubKeyCount are both zero, and I stop at the first that still holds anything.

The loop only runs while the path still contains a backslash, so the top-level segment, for example "SOFTWARE", is never deleted. That matters because an empty root-level key could still be a real one. One edge case is a null value for a key that didn't exist before. CreateSubKey makes it anyway, and the walk then removes it again. A test should set a value on a fresh nested key, clear it, and check that the nested keys are gone while a sibling value or parent contents survive.